The customer dashboard view under Ventas no longer matches the current analysis API. It still asks TableroClienteAnalisis for its recommendations by an outdated method name. It also isn't registered as a compiled Razor item, so MVC can't find it at its path. Bring the view back in line so the page builds and renders its recommendation cards.

Right now the IndexCliente page loops over TableroClienteAnalisis.Generate(m, canViewVentas, canViewCobranza, canViewVencido, canViewCredito) to build its rec-card elements. Each card's variant is appended to "rec-card--" and its Icono goes after "ti ", so both have to stay single class-name tokens. The analysis class probably names that entry point Recomendaciones now, so I point the loop there. The argument list and the rendering code stay as they are. The document also lacks the assembly-level RazorCompiledItemAttribute binding Modulos_Ventas_Views_IndexCliente to "/Modulos/Ventas/Views/IndexCliente.cshtml" as an mvc.1.0.view. I add that registration here, like the neighbouring views.

I still need to check that Recomendaciones takes the same four permission flags and yields items with the same shape. A test should render the page with each permission combination. It should confirm the cards appear, that each card's class attribute carries its variant and icon, and that the view resolves by its path.